The night audit report double-counts receipts when one registration holds several rooms. Cash and credit for the date, and the receipts taken off the balance brought forward, are looked up by registration number only. Every room row of that registration therefore repeats the full amounts. A guest who checks into two rooms with a single advance shows that advance once per room, and the report totals are inflated. Each registration's receipts should be counted exactly once in the report, so the totals match what was actually received.

The report builds one row per registration-room detail, and it does this in both branches, the check-out one under optcheckout and the other. For each row it sums bills and their tax per room. Then it queries FO_rec_Trn joined to POS_settlement_Mst by GR_No for receipts on dtpdate, splitting them into Cash (Sett_Typ "C") and CR (everything else). A second FO_rec_Trn query for receipts before the date is subtracted from BF2. The bill queries filter on Room_No, but the receipt queries do not, and the existing comment says so: every detail row of a registration shows the same cash and credit totals. With two rooms, a 500 advance appears as 1000 across the report, and BF2 drops by the earlier receipts twice.

Receipts in FO_rec_Trn carry no room, so I cannot split them by room. I could try to apportion them in proportion to each room's charges. That invents an allocation nobody recorded, and it leaves rounding residue. The simpler honest rule is to attribute the registration's receipts to its first row and give its other rooms' rows none. Sums over the report are then correct, and a registration's rows still add up to the right net figure.

To get this, I keep a HashSet<string> of GR_NO values that have already had their receipts counted. It is declared before the branch so both paths can use it. Each row calls Add on the registration number, and the return value tells me whether this is its first row. Only then do the Cash/CR loop and the BF2 subtraction run. Both receipt effects have to use the same flag. If I gated only the day's receipts, BF2 would still subtract the prior receipts on every room and the balances would stay wrong. I leave the queries themselves in place and gate only the loops. That is the smallest change, though skipping the query on later rows would save round trips and could come later. I also replace the old comment, which describes the behaviour I'm removing, with one explaining why receipts go on the first row only.

On edge cases: "first row" means the first one the loop meets. Which room gets the receipts therefore depends on the order the detail query returns rows. It is stable enough for totals but worth keeping in mind if someone reads per-room figures. If the same registration number somehow appears in both branches, the shared set still counts it once. I use ToString() of GR_NO consistently with the queries, so nulls become empty strings and group together. That is harmless, since such rows match no receipts anyway.

Both branches carry the same duplicated logic, so both need the identical edit. Missing one would leave the other report mode still double-counting. Anything that later totals CASH or CREDIT per room, such as the Crystal report layout, probably needs a look. A room row with zero receipts is now expected, not a bug.

The test should check in one guest into two rooms, 101 and 102, with a single 500 advance, and print the report with optAll checked. It should check that there are two rows for the guest, so the per-room rows survive. It should also check that CASH plus CREDIT summed over all rows equals 500, not 1000. That pins down once-per-registration counting without fixing which room carries it.